DestinationWrapper's constructor hands its node to the base through a call named lrc, and its summary comment names lrc as well. The name says nothing about what the call does. The surrounding bookmark code is being moved to descriptive member names, and this class should be brought into line so a reader can follow it.

Today DestinationWrapper throws PdfDocumentException when the destination is null. Otherwise it stores the destination and passes a czc, built from destination.GetState(), to the inherited ParentNode member lrc. The doc comment repeats the name lrc. Nearby code is already moving to plain names: in PdfBookmark, ahho becomes nativeBookmark and the long setter names become SetTitle and SetDestination, and in the collection class ues and amyp become GetCount, Add, Insert and RemoveAt. I am giving the base member the name SetNode and updating the call and the comment together.

The change is only a rename. The null check, the message lookup through StringLookup.sfz and how czc is built all stay the same. The member itself lives on ParentNode, so its declaration has to be renamed too. Every other subclass or caller of lrc probably needs the same update, and I still need to look for those. A build proves the rename; the existing tests on null rejection and stored state should keep passing unchanged.